When a shape with a linear gradient fill is exported to XPS, its outline is drawn in the color from the style's raw ShapeLine, not the resolved line that solid-filled shapes use. Gradient-filled and solid-filled shapes should get the same effective outline color.

In the polygon export path, the gradient-fill branch calls DrawFilledPolygon with _rf.RenderObject.Style.ShapeLine.Color as the stroke color. Apart from the fixed flat line cap, every other stroke attribute in that call already comes from the resolved line: the dash array via XpsUtil.GetDashArray(line), and probably the width via ShapeLineWidthToXpsPixel(). The existing comment says the solid-fill branch uses the resolved line. So any resolution that feeds `line`, such as inherited or overridden line settings, is ignored for color only, and a gradient shape's outline can differ in color from the same shape with a solid fill.

The fix is to pass line.Color, so color and dash both come from the same resolved source. I'm not changing how `line` is computed or how the fill brush is obtained. The comment has to be reworded to match. A test should export a gradient-filled polygon whose resolved line color differs from Style.ShapeLine.Color and check that the stroke color written out equals the resolved color, matching the solid-fill case.